On the manufacturing operations form (BXPPSMANOP), the "outsourcable" checkbox does nothing lasting. When I save an operation with the box ticked or cleared, the setting is not stored on the operation's item. When I find the operation again, the box does not show what was saved. The operation details decide whether an operation is outsourcable by checking whether its item is a purchase item, so today they disagree with what the user chose. Saving should record the choice on the item, and loading should show it back.

When saving, the code already writes the operation's role and its inventory unit of measure onto the OITM row in one update. When loading, it reads the description from OITM's ItemName. Nothing touches IsOutsourcableTrans. Because of that, the checkbox value is lost on save, and Find shows a default rather than what was saved. The operation details tell outsourcable operations apart by PrchseItem, so that column should be the one place this value is kept. A separate field on the operation's own table would duplicate it and could drift out of step.

On save, I will only write PrchseItem when IsIsOutsourcableTransNull() is false. A row that never had the box set, for example one built by code that is not the form, should not silently turn the item into a non-purchase item. The value is stored as 'Y' or 'N' in its own InTransaction next to the existing role/UoM update. I could fold it into that update, but then the null case would need conditional SQL. On load, I set IsOutsourcableTrans from whether PrchseItem equals "Y". A missing or null value comes back as unchecked, which is a sensible reading.

The test needs to cover a full round trip through the form. The form checks the box for a new operation, so the test should clear it, save, and assert that ItemsGetByItemCode reports PurchaseItemSBO false. Then it should Find the operation and assert the checkbox shows unchecked. Clearing is the case worth pinning, because it proves the value is actually written rather than left at the item's default. The form's binding of the checkbox to IsOutsourcableTrans probably already exists, but it needs a look.